The order-recording path for Mercado Libre sales is hard to read and out of step with the rest of the code. Its collaborators go by cryptic names (afkl, afks, afkm) that say nothing about what they are: the database context factory, the per-voucher price-list lookup, and the order writer. Its inputs still use the old sale and rules types rather than the DTO versions the rest of the integration now passes around. I want clear names and the DTO inputs, with the recording behaviour itself unchanged.

GrabarAsync takes a MercadoLibreVenta and a MercadoLibreReglas. It first rejects the whole sale if any line has no linked article, before opening a context. It then opens a context through afkl.CreateDbContext(alias), resolves the voucher through ComprobantePedidoAsync and the seller's list through afks.ObtenerAsync(compro, ctacte, false), and finally writes through afkm.GrabarContraComprobanteSilenciosoAsync. The names afkl, afks and afkm give no hint of what each one does. So anyone reading this has to jump to the injected fields to work out that they are a db factory, a voucher list resolver and the non-confirming writer.

I'm renaming the three collaborators to dbFactory, listasComprobante and nocon. I'm also changing the parameters to MercadoLibreVentaDTO and MercadoLibreReglasDTO so callers hand over the DTOs directly and no mapping step is needed. The body reads only the members it already used, such as reglas.Lista and each line's Combinacion. So the DTO types probably need the same member names and shapes, and I should confirm that before relying on it. Everything else stays as it is: the early rejection, the rule that Success with a Numint of zero or less still counts as failure, and the list selection through ListaDelPedido.

This is a partial class, so the field declarations and constructor live elsewhere. They have to be renamed to match, and every caller of GrabarAsync has to pass the DTO types. Helpers like ComprobantePedidoAsync and EstadoDelPedidoAsync receive reglas, so they likely need their signatures moved to MercadoLibreReglasDTO too. Existing tests should still pass once they build DTO inputs. They should still check that an unlinked line rejects the sale without touching the database, that an existing order with the sale's Marca returns its number, and that a zero Numint is reported as a failure.